When the event log starts empty, the grid shows the "no events" row, but once the first event is logged it is not displayed. It only appears after a second event arrives. The first event should show as soon as it is logged, without the grid rebuilding every frame while the log stays empty.

In LateUpdate the grid rebuilds only when log.Count is greater than transform.childCount. With an empty log, UpdateGrid adds one placeholder child built from prefab, so childCount is 1. When the first event arrives, log.Count is 1, and 1 is not greater than 1, so nothing rebuilds. The placeholder is being counted as if it were an event row. The comment above LateUpdate describes the placeholder only as a guard against rebuilding every frame, and it misses this case.

I plan to have UpdateGrid record whether it built the placeholder, which happens exactly when log.Count is 0. LateUpdate can then leave that child out of the count. Changing the comparison to >= would not work, because a full log would then rebuild every frame. Checking the child itself to see whether it is the placeholder would also be fragile. A test should start with an empty log and check that no rebuild happens each frame. It should then log one event and check that the grid shows it on the next LateUpdate.